When an EPEC contingency reply is handled through the single-return form of pnfecontigenciaepec, there is no way to give it the receipt number that came with the reply, so the invoice cannot be stamped with it. That form should accept the receipt, store it on the invoice in fnota, and still return it.

Today executeUdp takes destcod, the NFe ID, the status code, the status description and the receipt date/time by ref, then returns a long as the receipt number instead of taking one. A caller holding the number from the reply has nowhere to put it, so the invoice row probably ends up with whatever the procedure works out itself rather than the given value. The other entry point, which takes the receipt as a ref parameter, probably already handles this. So I add a sixth ref long parameter for fnNFeNrRecibo and keep the long return, instead of dropping the return form. Existing callers that use the result keep working once they pass the receipt. The doc comment changes to say the form also returns the receipt.

Every caller of executeUdp needs a look so it passes the receipt. The test inserts an fnota row with fnNFeID 'NFe43' and fncod 10, then calls executeUdp with receipt 431000012345. It pins down two things: the return value is that number, and fnNFeNrRecibo on the row holds it afterwards.